In the Durak table code, the loop that picks the uncovered card on the table closest to the pointer ray uses cryptic local names (`last_v`, `p`). This makes the selection logic hard to follow. It should read clearly without changing which card gets picked.

The loop walks `cardsOnTable` and skips any card whose `coveredCard` is set. For each remaining card it takes the magnitude of the cross product of `unityRay.direction` with the vector from the ray origin to the card's position. The comment above explains this is the perpendicular distance from the card to the ray. The smallest distance so far sits in `last_v`, which starts at 999999, and each candidate's distance is in `p`. When `last_v > p`, the loop updates `cardIndex`. Those two names hide what the loop is doing.

I'm renaming them to `nearestDistance` and `rayDistance`. That's all. The strict greater-than comparison stays, so on a tie the earlier index still wins. `cardIndex` still stays -1 when no card is uncovered, and the sentinel value is unchanged. Both names are local to this block, so nothing else needs editing. Behaviour is identical, so there is no new test case to pin down.